The "no amount given" value for Betrag bounds in searches is written out as a bare literal, -9.223372036854776E+16, in many call sites and in slightly different spellings. That makes the sentinel easy to mistype and hard to change in one place. Every caller, including this export routine, should use one shared definition.

Today this export routine calls App.databaseManager.Search with MinValue dates, zero ids, empty strings and -9.223372036854776E+16 for both amount bounds, then reads every row returned. The same magic number shows up in the tag search, the doc-type search, the access-key lookup (written there as -92233720368547758.0000) and as the private NOVALUE in the search page, which compares it with a 0.001 tolerance. If any copy drifts from what the database layer treats as "empty", the filter quietly applies a real bound and rows get dropped. I am referring to a single public constant, DatabaseManager.BETRAG_EMPTY, on the database manager. That is the component that interprets the value, so it should own it. This is better than promoting the search page's NOVALUE, which is private and UI-local. NOVALUE itself becomes an alias of the shared constant, so its tolerance comparison keeps working.

The same spirit drives replacing the raw trace level 3 with enTrace.Error in the mapper's WriteError. I still need to check that BETRAG_EMPTY has exactly the old value, and that no other literal copies remain in the files not covered here. A test should confirm that a search with BETRAG_EMPTY for both bounds returns the same full result set the export relied on before.